The text helper's substring-search method has an unclear, non-descriptive name: a leading underscore on a public method that every caller uses. It appears throughout the style editor's action page and the style editor page. Readers can't tell from a call site what it does, and it doesn't follow the naming used elsewhere. We want the method to carry a clear, conventional name at every call site across the project. Search results, the -1 "not found" handling and all style save, delete and extension behaviour must stay exactly as they are.

Right now every lookup in this page goes through `T._IndexOf(haystack, needle, false)` on a fresh `Text` instance. The save, delete and extension paths use it to find the start of a `[(WillCode|...` or `[(ExitStyle|...` record. They then call it again on `StyleCode.Substring(index1, ...)` to find the next `]`, adding `index1` back so that `index2` is a position in the whole string. The editor page uses the same helper to find the `|` and `[` that follow a tag. The code works. The problem is purely that the name says nothing and looks like a private or generated member, although it is the project's main search primitive.

I'm renaming the method to `FindIndex` on `Text` and updating every caller. I considered keeping `_IndexOf` as a thin forwarder, possibly marked obsolete, so callers could move over gradually. But all callers live in this project. A second name for the same operation would keep the confusion alive, so a straight rename is cleaner. Leaving the old name in place would also let new code pick either one at random.

The rename has to be strictly behaviour-preserving. The signature stays the same: string, string, and the boolean third argument. Every call site passes `false`, and I'm not changing what that flag means. Callers depend on -1 meaning "not found". The `num == -1` checks that write "样式修改错误,没有找到指定的模板编号." or "样式删除错误,没有找到指定的皮肤编号." depend on it, and so do the `index1 != -1` guards before `index2` is computed. The `+ index1` arithmetic also assumes the result is an offset relative to the substring that was passed in. So the body of the method must not change, only its name.

The existing comments describe quirks of the current matching. One is that a prefix without a trailing `|` can match a longer name. Another is the base-record lookup in the extension path, where a -1 would make `Substring` throw. Neither changes with this work: the same arguments reach the same logic. I'm not using the rename to alter any of them, so the history of this change stays easy to read.

Beyond this page, the `Text` class definition itself needs the rename. The StyleEditor page's loop over `[(WillCode|` tags needs updating too, along with its `aa`/`bb` lookups for `|` and `[`. Anything else in the project that calls `_IndexOf` also needs it. I'll search the whole solution, including code-behind and any inline script in markup, because a missed caller in a page compiled at runtime would only fail when that page is hit. Anything that refers to the method by string, such as reflection, probably doesn't exist, but it still needs a look.

A test should pin down that the renamed method returns the same values as before. That means a match at position 0, a match in the middle, -1 when absent, and the relative offset when called on a substring, so that the `index2 = ... + index1` pattern still lands on the record's closing `]`. A round-trip through the save and delete paths on a sample style string should produce output identical to the current behaviour.